The tool info class carries its own hardcoded German fallback name and description. If the language file fails, the host shows these literals, and they can drift from the tool's central name and description. The fallback should come from the tool's single definition instead.

Right now VALRETIAToolInfo initialises _ToolName to the literal "Passmaßtabelle" and _ToolDescription to "Erzeugt eine Tabelle der Passungen auf der Zeichnung". These values are used only when the language file cannot supply text. Because they are separate copies, renaming the tool or rewording its description elsewhere leaves this class showing stale German text, and nothing flags the mismatch.

I'll point both fields at the shared constants MY_NAME and MY_DESC. The file already imports VALRETIATool, so these are probably reachable there, but that still needs checking. Their values and types must match what the host expects, ideally the same German strings so today's fallback output stays the same. The summary comment should say the fallback now comes from the tool's constants rather than built-in German texts. A useful test forces a language-file failure and checks that the reported name and description equal MY_NAME and MY_DESC.